An enabled button that has been set to look dimmed loses its dimmed look once it is clicked: after the press it is drawn as a normal button. It should return to the dimmed look after a press so that it still shows the state its owner chose.

The Dimmed setter only changes the current `state` field, and only when the button is Enabled. A disabled button stays Dimmed, and the setter changes nothing then. The mouse handling then overwrites `state` freely. In one handler's else branch, and in the mouse-up path when the release lands inside the bounds with `m_pressed` set, the code hard-codes `State.Normal`. The dimmed wish lives nowhere but in `state`. Once a press replaces it with the pressed state, nothing remembers that the button should go back to Dimmed rather than Normal.

I cannot read the wish back from `state` itself, because by then it already holds the pressed value. So I keep a separate `m_dimmed` flag. The setter records it inside its existing Enabled branch, and both places that now reset to Normal instead choose Dimmed or Normal from the flag. A test should set Dimmed on an enabled button, press and release inside it, and expect Dimmed afterwards. It should also cover the other reset path, and check that a button that was never dimmed still ends up Normal.